The text view that shows either a localized string or its Japanese word does not refresh when a word is unlocked unless the language has also changed at some point. Either a language change or a word unlock alone should refresh the text.

In OnEnable, LocalizerOrJapaneseWordTextView subscribes to OnLanguageChanged combined through CombineLatest with the frame-throttled OnWordUnlocked stream. CombineLatest emits only once both sources have produced a value. If the player unlocks a word but never switches language, RefreshView never runs from that subscription. The same holds the other way round: a language change before any unlock is also ignored. The immediate refresh in OnEnable hides this at startup but does not help afterwards.

I need a refresh on either event on its own, which is what Merge gives. The two streams carry different payloads, so I convert the throttled unlock stream with AsUnitObservable, and the subscriber already ignores its argument. The unlock throttling to one refresh per frame stays, and I trim the comment so it no longer describes CombineLatest. A test should enable the view, unlock the mapped word without touching the language, and assert that the label switches to Japanese.